Before any round has been run, a fixture's best result score for a truck has no coverage. We only check the fallback built from the level's minimum splits for a truck that never raced at the end. The same fallback should hold at the start, while the fixture has no results, so that early reads cannot quietly drift.

The fixture test computes the fallback from `LevelInfo.Current.minSplit` in one place only. That is near the end, where it checks `FindBestResultScore(40)` for a truck that did not race. The fallback is each of the three splits doubled and rounded with `Mathf.Round`, then summed. Nothing checks what `FindBestResultScore` returns right after the fixture is built, when `HasResults` is still false. A regression at that early point, for example on a truck that is probably among the entrants, would go unnoticed.

I'll compute the fallback once, just after the existing `HasResults` assertion and before the round loop starts. I'll assert that `FindBestResultScore(2)` equals it there. The end-of-test check for truck 40 will then reuse the same value instead of repeating the arithmetic. The early assertion has to sit before the `while` loop over `fixture.Round`, because once heats run, truck 2 may have real results and the fallback no longer applies. Sharing the value also means the two checks cannot drift apart if the formula is ever edited.